When an enemy that has no shadow health bar is healed by a potion, such as the bridge in stage 10, it should show its heal text the way the boss does. It also must not raise errors, because the heal effect has to work on every enemy.

In the potion branch of Effect_Text_Create, the script creates the potion text from Potion_Text_Prefab. It then sets that text to Potion_Text_Value and flashes the unit blue. Next it writes the shadow fill unconditionally through HpBar_UI_Controll_Shadow. An enemy like the bridge probably has no shadow image assigned, so that line dereferences null and throws. The throw stops the rest of the branch, which includes the boss potion sound and, probably, whatever parents or shows the text later on. That explains why the heal looks different from the boss's heal.

I want to guard only the shadow assignment with a null check, and I am choosing that over an early return. The text, the colour flash and the sound should all still run for shadowless enemies. When the bar is absent, Health_CurrentVal_Shadow is not updated either. That seems acceptable, since nothing renders it for that enemy, but the rest of the script still needs a look to confirm nothing else reads it. A test should heal the bridge on stage 10 and check three things: the clone text shows the value, its parent matches the boss's Canvas_Parent_Obj transform, and Engine.Errors stays empty.